When storing a downloaded ad asset to disk fails, the half-written file can remain and be mistaken for a valid cached copy later. Only one caller cleans it up today. The cleanup should happen for every caller whenever a store attempt fails, so no caller gets a corrupt cached asset.

Right now storeBytesToBlob catches the write failure, logs a warning built from the exception, and returns false. It never touches the blob. The cleanup lives in the download path instead: inside the flatMapT continuation, when storeBytesToBlob returns false, the caller runs blob.clear() before returning the "Can't store" LogEntry. So the guarantee of "no partial file" depends on each caller remembering to clear. Any other caller of storeBytesToBlob, or a future one, could leave a truncated file that a later cache lookup by hashFor(url) would probably treat as a hit.

I'll move blob.clear() into the failure branch of storeBytesToBlob, right after the warning. I'll drop the caller's own clear so it doesn't run twice, and extend the doc comment so the contract is visible where the method is declared. The other callers of storeBytesToBlob still need a look to confirm none rely on the partial file surviving. A test should force the write to throw, then check that the method returns false and that the blob no longer reports a cached file.